The `_targetTransform` setter on `LightningStrikeDynamicPosition` does not build. Its write-barrier call names an argument that probably does not match the parameter name `IL2CPP.il2cpp_gc_wbarrier_set_field` declares. The setter should compile and keep storing the transform reference, or null, through the GC write barrier.

The setter takes the object pointer for `this` and computes the field address from `il2cpp_field_get_offset(NativeFieldInfoPtr__targetTransform)`. It then calls `IL2CPP.il2cpp_gc_wbarrier_set_field` with three named arguments: `val`, `obj` and `targetAddress`. `obj` and `targetAddress` look right. `val` probably does not match the declared parameter, so the call fails to resolve. The parameter the value pointer binds to appears to be `gcObj`. I want to confirm that against the interop declaration before relying on it.

One option is to drop the names and pass the arguments positionally, as the nearby `ListAnyCondition` setter now does. But this call lists the value first, out of declared order, so going positional would also mean reordering. Renaming the one argument to `gcObj` is smaller and keeps the call readable.

The null case stays the same: `Il2CppObjectBaseToPtr` of null still gives a zero pointer. Other generated setters may use the same stale name and need a look. A test should confirm the file compiles and that assigning a transform, then null, reads back correctly.